Window-message IDs and registry hive handles are written as bare numbers across the shell, for example 1025 for the settings refresh, 43/44 for owner-draw, 0x10 for close, and 0x80000001 for HKEY_CURRENT_USER. They need meaningful names defined in one place so the sender and the receivers of each message stay in sync and stay readable.

After the settings screen closes with OK, the code builds a message to AppSettings.Store.MessageHandle with the literal 1025 and sends it synchronously. In another file, the window procedure that reloads WindowMessageHook matches that same 1025, and only a "WM_USER + 1" comment connects the two. If either side drifts, the refresh silently stops happening. The same pattern repeats for the owner-draw codes, which appear in some places as 43/44 and in others as 0x2b/0x2c. It also repeats for the Today-item codes 1124/1125, WM_CLOSE, and the registry hive handles.

I'll give each code a named constant on NativeMethods, which already holds the P/Invoke declarations and structures. For example, RefreshMessage will replace 1025 here and in the receiving switch. The values themselves do not change, so behaviour should be identical. Because the names have to work as case labels, they must be const and not static readonly. A quick check is worth doing: confirming OK still triggers Reload would pin down that the sender and receiver still agree.